The pipeline network model's field names don't match what they hold. `Length` stores a pipe radius, `Order` holds a group index, and `Totals` is the whole flow graph. The counters and id lists are named after other things too. This misleads anyone reading the builder, the command's summary output or the tests. The model should say what each value means.

Right now `PipeSegment.Length` is filled with half the larger of the outer and insulation diameters. The builder needs a comment to say that it "holds a radius", and the command passes it to the spacing math and to arrow creation. `Order` is set to `group.Index`. `Totals` is just the `FlowGraph` the builder works on. `SegmentIndexByEntity` is documented as mapping to positions in `Segments`, but every part that gets a group is written into it, ports or not, and its value is the group's index. So its comment is wrong. The command treats `LastBranchId` as the arrow count and checks it for zero to mean nothing was found. It reports `NodeCount` and `SkippedCount` as link counts, and `EntityIds` holds arrows with no assigned segment. I'll rename all of these to match: `Radius`, `GroupIndex`, `Graph`, `GroupIndexByEntity`, `ArrowCount`, `LinkCount`, `NearbyLinkCount` and `UnassignedArrowIds`. I'll also fix the dictionary's doc comment.

This is a pure rename, so behaviour must not move. Every consumer has to follow: the graph builder, the command's output and the tests. The existing tests cover node counts, link counts and group enabled flags. They should pass unchanged apart from the property names. I still need to search for any other readers of these members.